Comments across the SmithMod code carry checkmark and key emoji markers, and some carry leftover "修改3开始/结束" edit banners. They clutter the source and read like change logs rather than explanations. The wanted outcome is plain comments that keep their meaning, with no behavior change.

The RecipeItemVM-style view model in this file has three comments that open with a checkmark emoji. One is in the constructor, where Id is set from recipe.RecipeId. The other two are in the RecipeName setter, where this.Name is kept in sync and a change of Name is raised. The Chinese text says useful things: RecipeId avoids duplicate names, and the native list only shows the base Name. The emoji add nothing and may not render in every editor or font. I'll strip just the marker and leave the wording as it is. The code statements stay byte-identical, so behavior doesn't change.

The same clean-up goes across the other files. That covers the SchemaVersion migration comment, the template helper's slot-compatibility comments, and the mixin comments. In the embedded XML, the "修改3" banner pair goes away and the note about ExecuteSelect is reworded to describe the current state. No test is needed beyond confirming that the build still succeeds and the recipe list still shows names.